Saving and reloading a mesh's group and property arrays is inconsistent when a count is zero. The properties file still writes and reads the empty arrays, while SaveToBinary skips them. Both formats should follow one rule so that files with empty groups or properties round-trip cleanly.

The properties writer puts ngrp and ncpr first and then always writes grp and cProp, even when their count is zero. ReadProperties mirrors this: it sizes both arrays and always reads them. SaveToBinary uses a different rule and writes an array only when its count is above zero. Because of that, the same pair of counts can be followed by different bytes depending on which routine wrote the file. A file with ngrp of zero but a nonzero ncpr is the clearest case: whether cProp sits right after the counts depends on the writer.

I'll make both the reader and the writer guard each array with its count above zero, and I'll reword the layout comment to say so. Changing only the reader would break files written by the current writer. Changing both keeps the pair consistent with each other and with SaveToBinary. The reader still calls ReDim on both arrays unconditionally, so even an empty array has its slot 0. Files already saved with zero counts under the old writer will probably no longer read as before; that needs a look.

Tests should round-trip four cases: both counts zero, only ngrp zero, only ncpr zero, and both nonzero. Each case should check the restored counts and contents.